The campaign test plays through a mission but never checks the script-layer rules the map scripts depend on. Those rules are: map strings fall back to their ID when missing, calls to unknown functions are silently dropped, and scripts have no os or io access. They should be pinned so a regression surfaces.

The campaign test drives the game through victory and then asserts on user.Done, the objective count and IsCampaign. Nothing there checks the behaviour of the Scripts object on its own terms. I want three guarantees fixed after the play-through. First, GetStringFromMapLng returns the map's localized text for a known key like "Obj_0" and returns the key itself, "Obj_9", when no entry exists. Second, CallLuaMethod with a name that has no function, such as "No_Such_Function", must not throw. Third, a loaded script sees os, io and luanet as nil.

Testing the sandbox through a real script file seems cleaner than reaching into the Lua state. I write a small file under game.Documents that passes the nil check into Event_SetEventDone for an unused event ID, 1400, and then assert Event_Done(1400). The call for the missing function is a bare statement, so the test fails only if it throws. Whether LoadScript accepts a file outside the map folder still needs a look.